The pass-to-coverage calculations in the traffic module give wrong answers in two cases. If the integration of the normal wander curve starts far enough out on the left tail that the first ordinate is already tiny, the early-exit test zeroes every remaining panel. The whole integral then comes out as zero instead of the expected area. Separately, a vehicle with no tires flagged for PCR calculations leads to a division by zero and to empty working arrays. Both cases should give sensible, finite results so that PCR values for unusual gear layouts or offsets can be trusted.

Both Simpson-rule loops evaluate the normal ordinate 0.3989·exp(−0.5(e/σ)²). As soon as y1 is at or below 1e-10, they set y1 and the following ordinates to zero. Because y1 takes y3 forward, every later panel then adds nothing. That shortcut is meant for the right tail, after the bulk of the curve has been passed. The test only checks magnitude, though. If the run starts at a large negative e, the very first y1 is already tiny, the cutoff fires before the peak is reached, and the integral collapses to zero. The fix is to require e ≥ 0.0 as well. Then the cutoff can only fire at or past the centre, where the curve falls off for good. I prefer this to lowering the threshold or dropping the shortcut. It keeps the early exit where it is valid and costs nothing extra. The same condition has to go into both loops, the one with y1/y2 and the one with y1/y8/y9.

For the tire count, j comes straight from GetNumberTiresFlagged. With no flagged tires, n becomes 0 and avgtw / n divides by zero. In the other routine, x1 and x2 are sized from j, so they end up as zero-length arrays. The comment says GetFlaggedTires always fills slot 0, so clamping the count to at least 1 lines n up with what is actually in the arrays. It also removes the zero divisor. I wrap both call sites in Math.Max(1, …) and update the comment near tavgw, which currently warns that n comes unchecked from GetNumberTiresFlagged. The existing cap at 100 stays as it is.

Tests should cover three cases. A start offset deep on the left tail should now give a non-zero area close to the expected value. A start at or right of the centre should give the same result as before. A vehicle with no flagged tires should return finite PCR values.